In the online declaration forms, opening the report-selection dialog (frmOD_BB_SelEx) and then cancelling it can still leave the form's list of report sheets changed. Cancelling should leave the loaded sheets exactly as they were. Choosing OK should rebuild them from a fresh load.

Right now the click handler calls LoadOD_XMLFileInfo while pubXMLFileLst still holds the list behind the sheets on screen. It then passes that same list to frmOD_BB_SelEx, which sets IsVisible on its entries. LoadOD_XMLFileInfo probably adds to whatever list the field points at rather than replacing it, so the live list picks up reloaded entries and the dialog's visibility flags. On OK the handler rebuilds pubXMLFileLst and reloads the spread, so this goes unnoticed there. On cancel nothing repairs the list, and it no longer matches fpSpread1.

I will keep a reference to the current list and point the field at a new empty list before loading. That way the dialog works on a fresh list, and on cancel I put the old reference back. Changing the loader to clear the list first is the alternative, but other callers may rely on its current behaviour, which I still need to check. The same handler pattern exists in many forms, so each one needs this fix.

A test should open the dialog and cancel, then check that the list is the same object with the same count and flags. It should also check that OK produces a list with no duplicated entries.